On a machine whose culture uses a comma as the decimal separator, such as German, a value like "0.5" in the static data tables may not parse as one half. Skill cooldowns and other numbers should read the same whatever the player's locale, and a test should guard this.

The test file already checks the CSV reader's handling of quoted fields through MyLocalization.InitStaticData, for example a quoted text with a comma in it. Nothing covers how numbers are read when the process culture is not invariant. If the static data loaders parse floats with the current culture, under de-DE "0.5" is read as 5, or fails to parse. SkillStaticData's CD would then be wrong for every player with that locale. Whether the loaders pass the invariant culture still needs a look, and any that do not have to be fixed alongside this test.

The test resets World, saves CultureInfo.CurrentCulture and switches it to de-DE. It runs SkillStaticData.InitStaticData on a one-row table with ID 85001 and CD 0.5. The old culture goes back in a finally block, so a failure cannot leave other tests running under German settings. The assertion runs after the restore and pins CD to exactly 0.5f in s_SkillMap.